The health bars for the player and the castle base leak memory. Each time a bar picks its colour, a new one-pixel texture is made and the old one is never freed, so textures pile up over a session. Memory use should stay flat however long the game runs.

In PlayerHealth, the branch for each health band (green above 0.5, yellow over 0.25 up to 0.5, red over 0 up to 0.25) builds a new 1×1 Texture2D. It sets the pixel, calls Apply, and assigns the texture to m_fullHealthStyle.normal.background. The texture it replaces is still alive. Unity does not collect Texture2D objects the way it collects ordinary managed objects, so each replaced texture stays in memory until the scene unloads. This probably runs every frame from the GUI code, which makes the leak grow fast. The smallest fix is to call Destroy on the current background just before assigning the new one. A better fix would make three cached textures once and only swap between them, but that is a larger change to the structure. Destroy on a null background should be harmless, which covers the first time through if the style starts with no background. Whether a starting background could be a shared asset still needs a check. CastleBaseController has the same pattern and gets the same fix. A test should confirm that the number of live textures stays stable over many frames in each health band.